The HRV summary control does not refresh its displayed values after they change. Bindings to the table name and to the statistics SDNN, SDANN, RMSSD, TI, ULF, VLF, LF and HF stay stale. Setting a property stores the new value, but the UI never re-reads it, so the report can show old or empty figures until it is rebuilt. Every one of these values should update on screen as soon as it is set, so that the report stays accurate.

Each property setter in this class stores the value in its backing field and then calls NotifyPropertyChanged with a string. Those strings don't match the property names. TableName raises "DataTableName". SDNN raises "Sdnn", SDANN raises "Sdann", RMSSD raises "Rmssd", TI raises "Ti", and ULF, VLF, LF and HF raise "Ulf", "Vlf", "Lf" and "Hf". WPF binding matches on the exact, case-sensitive property name, so a binding to SDNN ignores a notification for "Sdnn" and the view never updates.

The fix is to make every string exactly equal its property name: "TableName", "SDNN", "SDANN", "RMSSD", "TI", "ULF", "VLF", "LF", "HF". I could switch to nameof or a CallerMemberName helper to stop this drifting again. That depends on the language version and on the signature of NotifyPropertyChanged, which I still need to check, so for now I'll keep it to correcting the literals. Nothing else in the class needs to change. I should search the project for anything that listens for the old names, such as a PropertyChanged handler comparing against "Sdnn" or "DataTableName", because it would stop firing after the fix. The XAML bindings probably already use the real property names, which is why they fail today, but that is worth confirming too.

A test should attach a PropertyChanged handler, set each property, and assert that the reported PropertyName equals the property's actual name. A reflection-based check that every raised name resolves to a real public property of the class would catch any future mismatch.